Two problems in the location screen. First, location reports are saved with only the date, so the time of day is lost and reports can't be told apart or ordered within a day. They should carry the full local date and time. Second, when location services are unavailable or disabled, the screen still tries to get a position. It should show the "Konum Erişimi Kullanılabilir Değil" alert and stop there.

In KonumKaydet the model sets KayitZamani from DateTime.Now.Date, which truncates to midnight. The comment there even says the time of day is dropped. Switching to DateTime.Now keeps the local date and time, and the comment should be updated to match. I'm keeping local time rather than UTC because the field has been local all along. Whatever consumes kayitZamani on the server side probably still needs a look to confirm it accepts a time component. A test should read the stored kayitZamani, parse it, and assert it falls within a minute of now, which a midnight value would fail.

In the position-loading code, GetPositionAsync (20 second timeout, heading requested) runs before IsGeolocationAvailable and IsGeolocationEnabled are checked. So the alert comes only after a pointless wait, and execution then falls through anyway. I'll move the check first. When it fails, I set IsBusy to false before awaiting DisplayAlert so the busy indicator doesn't hang, then return. The position request moves below the check, and the existing null check on _position stays as it is.